The countdown logo script names its Animator locals with a clipped "Anima" abbreviation, which reads like a typo. It should use clear, consistent naming, matching the spelling cleanup happening across the project. The countdown must behave exactly as it does now.

In two places the script fetches the next logo's Animator with `GetComponent<Animator>()` and stores it in a local named `nextLogoAnima`. The first place switches that logo's GameObject on and calls `SetTime(0.0)` so each countdown step starts from its first frame. The second, only for `LOGO_STATE.COUNT_2`, calls `Play("UICount1_Start")`. I'm renaming both locals to `nextLogoAnimator`.

Both are method-scoped, so nothing outside the method, no serialized field and no inspector binding can depend on the name. The rename carries no behaviour risk. I considered caching the Animator in a field instead, but that would change when the lookup happens, which is outside a naming pass. I'm also leaving the `NekoAnimaState` type name alone elsewhere. The other renames in this sweep touch private members. Even so, any string-based references, such as inspector-wired events or `SendMessage`, probably still need a look. A check only needs to confirm that the project compiles and the countdown still restarts and hands off to "UICount1_Start" as before.